The menu-colour event handlers in this file are named hg and hh, which say nothing about what they do. Anyone reading the form's menu wiring cannot tell which one handles opening and which handles closing. They should have descriptive names that make their purpose clear, with no change in behaviour.

The two private static handlers, hg and hh, are attached in the form's setup loop to each top-level ToolStripMenuItem's DropDownOpened and DropDownClosed events. hg sets the item's ForeColor to the system ControlText colour. hh sets a fixed light grey. Both return early unless the sender's exact type is ToolStripMenuItem. The names hide all of this, and hh's own comment has to refer to hg by its cryptic name. I'm renaming them MenuDropDownOpened and MenuDropDownClosed after the events they serve. I'm also updating the comment in the closed handler and the two subscriptions in the form setup.

Behaviour stays as it is, including the exact-type check and the throw on a null sender. Changing those would be a separate decision. Because the handlers are private, the rename is probably confined to the form code. I still need to search the project for any other reference to hg or hh, in case something else subscribes them. There is nothing new to test. The check is that the build succeeds and that menu colours still toggle when a drop-down opens and closes.